When an item from another room is used, the bear is taken to that room and a celebration plays. The celebration does not stay used up: it plays again on every later room change. It should play once, for the change that queued it.

In the room-change coroutine in EnvControl, the queued follow-ups run only when a change actually happens. After a 3-second wait, actionAfterSet goes to ActionsHandler.DoAction and is then reset to ButtonActions.none. feedbackAfterSet is different. After a 1-second wait it is passed to stMng.RunFeedbackState with stMng.idle queued behind it, and then it is never cleared. The comment even says it keeps its value and runs again on the next change. That is the bug: one inventory use leaves the celebration queued for every later move.

I'll treat it the same way as the action and set feedbackAfterSet back to "none" right after RunFeedbackState. "none" is probably the sentinel the guarding condition checks, though I still need to check that. I'll also update the comment to say both are reset after use. A test should use an item from another room, wait for the move to finish, and assert that feedbackAfterSet reads "none".